The CSV export produces broken files when a cell contains a comma, double quote, or line break, because columns shift or rows split on reopening. Also, any save failure is reported as "Please Close Copy Of CSV File." even when the real cause is something else.

Right now the export loop writes each non-DBNull cell with item[i].ToString() directly to the StreamWriter and puts a separator between columns. Nothing is quoted, so a value containing a comma, a double quote, or a CR/LF corrupts the column or row structure. I'll follow the usual CSV convention. If the value contains any of ',', '"', '\r' or '\n', I double every embedded quote and wrap the whole value in quotes. Otherwise I write it unchanged, so ordinary output stays the same. DBNull cells still write nothing, and empty strings aren't quoted. The header row probably needs the same treatment, and I still need to look at that.

The catch block assumes every exception means the file is open elsewhere. I'll capture the exception and show ex.Message, so permission, path, or data errors are reported truthfully. A test should export values with embedded commas, quotes, and newlines, read them back with a CSV parser, and check they round-trip.